On Linux under Mono, the serial connection does not work. It refuses a port given as a device path that GetPortNames does not list, such as a pseudo-terminal. It breaks mixed-case paths by lowercasing them. Once the port is open, incoming data is never delivered. Serial devices should open by path and deliver their data on Mono as they do on Windows.

The open routine lowercases the port argument and accepts it only if it appears in SerialPort.GetPortNames(). On Mono that list may not include every usable device, and a pseudo-terminal made for testing is likely missing from it. The lowercased value is probably what ends up as the port name, and Linux paths are case-sensitive, so I will stop overwriting `port`. The name check should compare `port.ToLower()` instead. As a fallback, I will accept any `port` for which System.IO.File.Exists is true. The redundant double Select/ToList chain can stay for now.

The second problem is in the watchdog loop. When PortOpened is true it just continues, and it relies on DataReceived, which Mono never raises. I will have the loop check `_port.BytesToRead` and, when it is above zero, call `_port_DataReceived(_port, null)` directly. That handler then gets null event args, so I need to check that it never dereferences `e`. On Windows both the event and the loop may now call the handler, so whether it tolerates concurrent calls still needs a look. A test should open a pty path, write bytes from the other end, and assert that they arrive.